The scene helper tests have two problems. The check on the scrolled back-cone texture offset compares against the raw scroll value, so it fails whenever that value passes 1 and the offset wraps. The tests also repeat their own copy of the tilt-and-press-Enter sequence that starts a run, which other test classes copy as well. Starting a run should use one shared, tested sequence, and the offset check should hold for any scroll value.

Today the menu-background test expects Mat("backgroundConeBack").mainTextureOffset.y to equal scroll + 0.014f. The offset appears to be kept inside 0 to 1. So once the sum reaches 1, the expected value no longer matches even though the scene behaves correctly. I will take the expected value modulo 1, which holds both below and above the wrap. The front cone check still just compares the two offsets, so it needs no change.

The gameplay cone test starts a run with the literal "tilt 0 0 -0.5", "key KeypadEnter on", "frames 2", "key KeypadEnter off". GuiTests and GameplayTests each keep a private Go helper with that same sequence. I am moving them all to play.Go() on the Play harness, so there is one definition of how a run starts. I will not add yet another local helper. After play.Go() I run the 150 frames on their own. The assertions that matter stay the same: distance must be greater than 1, and the front offset's x must follow distance / 35 % 10. I also need to confirm that Go matches the old sequence, including the tilt, so the distance still builds up.